The reference-counting helpers on Module1 that every native pointer holder calls go by the opaque names desj and desi. Someone reading PlaceItemPointer, StemmerHandle or any of the other handles cannot tell which call takes a reference and which drops one without going into Module1. The helpers should have names that say what they do, and all call sites and doc comments should use those names, so that checking whether the calls are paired is easy.

Today PlaceItemPointer takes a reference through Module1.desj in its constructors when the pointer is not null. On reassignment it passes the old pointer to Module1.desi before storing the new one, then calls desj on the new one, and GC.KeepAlive(this) follows. Only the summary comment says desj means "taken" and desi means "dropped". Many sibling handles repeat the same pattern: StemmerHandle, IndexMarkPreviewHandle, SpatialAnchorHandle, CountedNativePointer, LogHistoryHandle and AbortableObjectReference. Each one depends on the reader remembering that mapping.

I'm renaming desj to AddReference and desi to Release, the usual names for a counted reference. I'm not wrapping the helpers in new aliases, because that would leave two names for each operation. The rename changes no behaviour. Null checks stay, the self-assignment guard stays, the release-before-store order stays, and the KeepAlive calls stay. Other odd names such as dtiu, dwyt and dhjp I leave alone. Their purpose is less clear to me, and renaming them belongs in a separate piece of work.

The declarations in Module1 have to change together with every caller, including the files not open right now. Comments that mention desi or desj also need updating, such as the self-assignment notes in Reset, so the text matches the calls. After the edit, a search for any remaining desi or desj should come back empty. Existing tests should pass unchanged. One thing still worth pinning down is that assigning the pointer a handle already holds leaves the count alone, and that each replacement makes exactly one Release and one AddReference call.